The depth of coin graphics is written as a bare 5 in many places: creating a coin, the slot-reel overlays, re-seating a coin on its tile, move setup, the four wrap-around cases and spawning above the board. Tiles use a bare 7, and the controlled coin uses a bare 3, in other classes. Nothing ties these numbers together. Anyone adjusting the layer order has to hunt down every copy, and missing one puts a coin on the wrong layer. Coins should take their depth from one shared, named definition. What appears on screen must not change.

In CoinGfx the coin layer's depth is the literal 5, repeated throughout. The constructor passes it to CreatePrefabAt and also builds zIndex as 5 plus coin.y times DEPTH_SORT_Z. SetAtCoin, SetToCoin and the move setup rebuild that same expression. The slots branch creates the in and out reel prefabs at 5. The wrap handling builds four wrap positions, for the bottom, left, top and right edges, each from 5 plus a row offset. The spawn placement one row above the coin does the same. That is a dozen copies of a number that means one thing: the coin layer.

The real issue is that this number is part of a layering scheme that runs across several classes. PlayerControl sets the controlled coin's zIndex to 3 and puts it back to 5 on release. TileGfx draws tiles, inlets and harvesters at 7. AnimTiles creates temporary coin objects at 5. The per-row offset only works because it keeps coins "without leaving the coin layer band", as the existing comment puts it. That band is defined only by where the 3, 5 and 7 happen to sit relative to each other. If one copy drifts, a coin ends up behind tiles or level with the player layer, and nothing flags it.

I'm adding Level.COIN_Z, next to Level.TILE_Z and Level.PLAYER_Z, and using it everywhere CoinGfx now writes 5. A private constant in CoinGfx would clean up this file, but PlayerControl and AnimTiles need the same coin depth, and TileGfx needs the neighbouring layer. Keeping all three together in Level means the ordering can be read and changed in one spot. I also considered a helper that returns the depth for a given row, since the expression COIN_Z plus row times DEPTH_SORT_Z repeats so often. I'm leaving each expression in its current shape for now. Some sites use coin.y, some coin.y plus or minus one, and some keep the result in zIndex. Swapping only the constant keeps every site easy to check by eye and keeps the change purely mechanical.

Edge cases come down to the constant's value. COIN_Z has to equal 5 exactly, or every coin shifts in depth. The comment above the constructor's zIndex line gives 5.003 and 5.002 as examples, and it stays accurate only while COIN_Z is 5. The wrap positions use rows just outside the board, height and -1, so their offsets fall slightly beyond the normal range. That already happens with the literal, and the substitution does not change it. The reel overlays are parented to the coin's renderer transform with world position kept, so they still start at the coin layer depth.

The same substitution has to land in the other classes. In PlayerControl 5f and 3f become COIN_Z and PLAYER_Z, in TileGfx the tile-layer 7 becomes TILE_Z, and in AnimTiles every coin-prefab 5 becomes COIN_Z. The constants must be declared in Level with types that fit both the float zIndex fields and the CreatePrefabAt argument. I'll also search the project for any other stray 5, 3 or 7 used as a depth.

A test should pin down that nothing moves. A coin created at row y sits at COIN_Z plus y times DEPTH_SORT_Z, and that comes out as 5 plus the same offset as before. SetAtCoin, SetToCoin and a move's destination all agree with that value. Each wrap and spawn position uses the neighbouring row's offset. The test should also check that the three layer constants stay ordered, with player in front of coins and coins in front of tiles.